When a write-off, employee meal or non-fiscal order is paid with a write-off or non-fiscal payment, reloading the order does not show it as paid. The paid total comes back short. These orders should reload with the correct paid amount, the same way cash-paid orders already do.

ProcessOrderPayments rebuilds the totals from zero on every load. In the loop over unfiscalized payments, only PaymentTypes.Cash and PaymentTypes.VirtualCash add to OrderNew.CashPaid. Card and SBP sums add from both the unfiscalized and the locally fiscalized lists. Payments of type WriteOff and NonFiscalPayment fall through without being counted, so after a reload a write-off, employee meal or non-fiscal order looks unpaid. The simplest fix is to count these two types toward CashPaid in the same unfiscalized branch, next to Cash. Giving them a separate total would probably mean extra changes wherever the paid state is checked. They should not be added from fiscalizedPayments, because they never go through the fiscal register.

I still need to confirm that the other files handle these types the same way, for example the remaining-to-pay calculation and the receipt logic. A test should load an order holding a WriteOff payment and one holding a NonFiscalPayment, and check that CashPaid equals their values. Another test should check that the existing cash and card totals stay unchanged.